In AttackIndicator, the local variable holding the raycast layer mask for the ground snap is named `ignoredLayers`. It actually selects the Ground layer as the only thing the ray may hit, so the name says the opposite of what it does. Readers may misjudge what the downward raycast hits. The name should match what the mask does, with no change in behaviour.

In two places, the raised-unit check and the placement of `parentObject`, the code builds `1 << LayerMask.NameToLayer("Ground")`. It passes that value as the layerMask argument of `Physics.Raycast`, casting down from 3 units above `myTransform.position` with a distance of 50. Unity treats that argument as the set of layers the ray may hit. A mask with only the Ground bit set therefore limits hits to ground, and nothing is ignored. Calling it `ignoredLayers` suggests an inverted mask, so someone might "fix" it with `~` and break the snapping. I'll rename it to `groundLayerMask` in both spots.

I'm renaming instead of inverting or rewriting. The behaviour is already right: the marker lands `yIncrease` above `rayHit.point` and aligns to `rayHit.normal`, and the 0.5 raised-unit rule depends on hitting ground. Both variables are local, so nothing outside these blocks refers to them. Other places that use the same misleading name probably deserve a look. No behaviour changes, so existing tests on marker placement should pass unchanged. Any test should still confirm that the ray hits only Ground-layer colliders.